On the option chain chart, the Call and Put open-interest bars (and OI Change bars) never move with live data. They keep the values they had when the chart was first built, and the PCR line never changes either. This happens whether the data comes from stream ticks, quote ticks or mini quotes. The PCR line is also drawn against the main OI axis instead of the secondary Y axis that is switched on for it, so it sits flattened near zero. Live ticks should update the matching strike's bar and PCR point in place, and PCR should be read on its own axis.

When the chart is built, each strike is added as a real data point with `AddXY(Convert.ToDouble(item.stkPrc), ...)`, so the X value is the numeric strike. In the branch that turns on `AxisY2` for the PCR series, that series also gets a circle marker. It is never told to use the secondary axis, though, so its small ratios are plotted against the OI scale.

The live update paths are `pumpValue`, the `_TickData.OI`/`OIPChange` overload and the mini-quote overload. All of them write `optionchnchart.Series["Call"][strikePrice] = ...`. On a chart `Series`, the string indexer reads and writes custom properties, which are name/value string pairs. It does not touch data points. Every tick therefore stores a string attribute named after the strike, and nothing that is plotted changes. The PCR calculation reads those same custom properties back and writes its result into a custom property too. The comment above it already assumes values are "stored under the strike price string as the key". That assumption is the misunderstanding behind the bug.

To fix it, each update has to find the existing point whose `XValue` equals the strike and overwrite `YValues[0]`. I'll add a small lookup that converts `strikePrice` to double and scans the series' points. I'll also add a getter that returns the point's first Y value, or `double.NaN` if no point is found, and a setter that writes Y and calls `optionchnchart.Invalidate()` so the change is drawn. I considered keeping a dictionary from strike to `DataPoint`. I'm not doing that because the chart rebuild clears and re-adds points, and a cached map would go stale unless every rebuild path kept it in sync. A linear scan over one expiry's strikes on each tick is cheap enough. I'll also set `YAxisType = AxisType.Secondary` on the PCR series wherever its points are added, so it matches the enabled `AxisY2`.

On edge cases, the strike comparison is exact double equality. It holds as long as the contract cache text and `stkPrc` parse to the same number; formatting differences like trailing zeros still parse equal, but I should confirm both sources describe the same strike grid. If no point exists for a strike, the setter does nothing and the getter yields NaN. For PCR this matters because its points are cleared in the else branch, so a PCR update there is silently skipped and nothing throws. Put over Call remains floating-point division, so a zero Call value gives Infinity or NaN, which is then rounded and stored as the PCR Y value. I'm keeping that behaviour as it is and updating the comment so it no longer talks about a strike "key". The tick values are now passed through `Convert.ToDouble`. For the `_TickData` overload they still go through `ToString()` first, which depends on the current culture; that path still needs a look.

Every Call/Put assignment in the three update methods, for both "OI" and "OI Change", has to switch to the setter, and the three PCR computations have to switch to the getter and setter. Nothing outside this file seems to rely on the strike-named custom properties, but I should search for other readers of `Series[...][strike]` before dropping them.

A test should build the chart with a few strikes and then push a CE tick for one strike. It should check that the Call point at that X has the new Y value and that the other points are unchanged. A following PE tick should check that the PCR point's Y equals the rounded Put/Call ratio. A tick for a strike that is not on the chart should leave all series unchanged and not throw. The PCR series should report the secondary Y axis.